One calibration test hand-writes raw JSON strings for the calibration file, repeating the file's layout by hand. If the format or field names change, that test silently stops exercising what it claims to. It should build its files from the real calibration types, like the rest of the suite.

ASectionWithoutAMatrixCountsAsMissing writes literal JSON to a temp file. First it writes an empty left section, a right section with an empty matrix, and an empty pmd section. Then it writes a left section holding the numbers 0 to 15 from Enumerable.Range, with right empty. It checks that GetEyesMatrices and GetCalibrationMatrix return false and that right comes back as identity. Those strings duplicate the shape of CalibrationFile and CalibratedData, so a renamed field would not break the build. The test could then pass for the wrong reason.

I'll build CalibrationFile objects instead. I'll use one shared empty CalibratedData, a right section whose matrix is an empty List<float>, and the test file's Write and Section helpers, which the other tests probably already use. The second file becomes left = Section(1) with right empty and pmd unset. I need to check two things. An empty CalibratedData must serialize so that its matrix still reads as missing. Section(1) must give a full, valid matrix, so only right makes GetEyesMatrices fail and AssertIdentity(right) still holds.